The road-building code in SceneData is hard to read and easy to break. In CreateRoad and GetRoadPrefab, local variables are named `transform`, which hides the MonoBehaviour's own `transform` property. Others have names like `component`, `b` and `prefab2` that say nothing about what they hold. Anyone who touches how roads are spawned, named, positioned or flattened has to decode these first. A later edit could also use the wrong `transform` by accident. I want these names to describe their contents. Spawning, naming, placement and path-vertex handling must behave exactly as they do now.

CreateRoad asks GetRoadPrefab for a prefab. It spawns an instance from the "RoadPool" pool and fetches its Road component. It names the instance from `bgctrl.totalRoadCount` plus "--" and the prefab name, with "_Flat" or "_Special" appended, and parents it under `BgCtrl.roadsParent`. It places the road at `totalRoadCount * roadUnitLength` along `Vector3.right`. It then fixes the last path vertex: flat roads get `(flatLength, 0)`, and other roads get the prefab's own last vertex back. Finally it applies `roadSkin`, adds the road to `bgctrl.road`, increments the counter and returns the road. GetRoadPrefab chooses between `normalRoads[0]` for flat, a random `specialRoads` entry for special, and a random `normalRoads` entry as the fallback.

The problem is naming. Nothing here is a logic bug. Both methods declare a local called `transform`. In a MonoBehaviour that shadows the inherited `transform` property, so inside these methods `transform` quietly means the spawned road or the chosen prefab, not the SceneData object. Neither method needs `this.transform` today. Still, anyone adding one line that expects the component's own transform would get the wrong object with no compiler warning. `component`, `b` and `prefab2` add to the confusion; why they were named that way is unclear, but they carry no meaning.

I'll rename only the locals. In CreateRoad that gives `roadTransform`, `road` and `roadPosition`. In GetRoadPrefab it gives `roadPrefab`, `specialPrefab` and `normalPrefab`. Using `roadPrefab` in GetRoadPrefab matches what CreateRoad already calls its return value, so the two methods read the same. I considered a broader tidy-up, such as reordering the flat and special checks or pulling the vertex reset into a helper. I'm not doing that, because it would mix behaviour risk into a change that should be purely cosmetic. The public signature of GetRoadPrefab stays the same, and only locals change, so no callers need updating.

The quirks have to survive exactly. In GetRoadPrefab, when both `flat` and `special` are true, the special assignment runs after the flat one and wins. The null check then only fills in a random normal road when neither branch assigned anything. In CreateRoad, the non-flat branch indexes the prefab's `pathVerts` with the instance's `Count - 1`. That relies on the pooled instance and its prefab having the same vertex count. The rename must keep that expression pointing at the instance, now `road.path.pathVerts.Count`, and not accidentally at the prefab.

Since behaviour must not change, a test should check the observable results for each combination of `special` and `flat`. It should confirm the spawned name format including the suffix, the x position from `totalRoadCount * roadUnitLength`, and the last path vertex. That vertex should equal `(flatLength, 0)` for flat roads and be restored to the prefab's value when a previously flat pooled instance is reused as a normal road. It should also confirm that `bgctrl.road` grows by one and `totalRoadCount` increments by one per call.